Several gameplay problems need fixing. After clearing stage 400, "next" never shows the stage item screen. Removing a ring leaves stale entries behind in the line data map. Hitting a mine whose block has no line data crashes instead of ending the game. Building a ring's materials creates throwaway material copies on every pass. Clearing stage 400 should show the stage item screen, removed rings should be fully forgotten, and a mine hit should always play its sound and lead to game over.

`GameNextStart` calls `GameReStart` first and only then checks `Global.Instance.m_SelectStage == 400`. `GameReStart` moves a cleared stage on to the next one, so by the time of the check the value is no longer 400 and `ShowStageitem` never runs. I'll do the check first and restart afterwards. Resetting `isClearStage` before the restart should be harmless, but I want to confirm that `GameReStart` doesn't depend on it. In the line-removal path, `m_LineDataList.Remove(m_PillarList[zline].gameObject)` removes nothing, because the map is keyed by the ring's child blocks and not by the ring itself. I'll walk the children and remove each one before `ResetLine`, since the reset probably changes or detaches them. The map editor has the same removal code and needs the same fix.

For the mine case, `linedata` can be null, probably because the lookup for that block finds no entry. I'll guard only the `DeathSfx` call, so the sound and the `GameOver` coroutine still run. When copying materials, each read of `render.materials` makes Unity return a fresh copy of the array, the first read also instantiating copies of the shared materials, and the loop reads it several times. Reading `sharedMaterials` and then wrapping each one in `new Material` gives exactly one copy per slot. Tests should cover these points: stage 400 showing the stage item screen; removing a ring leaving none of its blocks in the map; a mine hit with no line data still reaching game over; and the number of materials created per ring.